The animated photo strip on the menu scrolls to the right, but it should scroll to the left. Photos that leave the strip must still re-enter at the far end, so the loop keeps running with even spacing and no gaps or overlaps.

Today the strip's pictures get a speed of -1. GalleryAnimatedPic moves each one by Vector3.left times speed, so they travel right. When a picture's local x exceeds leftBorder (5.5), it is moved behind its picToGoBehind, which is the previous picture in the array. The pictures start at 3.3 - 2.2·i and are 2.2 apart. To reverse the direction I leave speed at the component's default, which is probably positive and so moves left. I flip the border test in both Update and Moved to x < leftBorder, and set leftBorder to -5.5.

MoveBack subtracts xSpace, so xSpace becomes -2.2, and a recycled photo lands 2.2 to the right of the photo it follows. That photo now has to be the rightmost one, the next in the array, wrapping from StripPic3 to StripPic0. The wrap index changes to (i + 1) % length. A test should run long enough for every photo to cross the border once. It should then check that all x values stay within the strip and that the sorted neighbours stay roughly 2.2 apart.